At present the framework's service registration provides only the event dispatcher. The game's own services are missing from the container: the event store, the fixed random source, the repository, the message bus, the life dashboard, the startup Main object and the helpers the panels use. As a result, code that resolves these through App.Make, such as panels or a headless test player starting a game, cannot get them. All of them should resolve from the container as single shared instances.

RegisterServices currently binds IEventDispatcher to EventDispatcher as a singleton and nothing else. Panels and helpers already call App.Make for types such as Main, ILifeDashboard, IMessageBus, LifeCondition and Influence. UIActivityEventHelper, for example, makes LifeCondition and Influence inside its dialog callback, and it takes an IFixedRandom in its constructor. None of these can resolve until they are bound. The tests that start the game through a player and then call App.Make<Main>().InitSystems() or App.Make<IEventStore>() depend on this registration too.

I will register each type as a singleton next to the dispatcher, in the same place. Interfaces map to their implementations: IEventStore to SQLLiteEventStore, and likewise IFixedRandom, IRepository, IMessageBus and ILifeDashboard. Concrete helpers such as PhotoHelper, DailySignCenter, AchivementTaskCenter, DialogQueue, UnlockData, LifeCondition, Influence, UIActivityEventHelper and AudioManager bind to themselves, so the container builds them and injects their constructor arguments. MonoBridge and Main are MonoBehaviours, so the container cannot construct them directly. For those two I use factory closures that create a GameObject and add the component. They must be singletons, because a second resolve would otherwise spawn a duplicate object. The needed namespaces from SecondLife and WingjoyEventSource have to be imported.

There are a few edge cases. Singletons must stay shared across App.Make calls. A fresh start should get fresh instances, which probably depends on how the player resets App and still needs a look. Tests should pin down the following. App.Make returns the same instance twice for each binding. Main.InitSystems completes with no saved life and leaves no current life. A new life saved through IEventStore and IRepository comes back equal on the next start.